When a topic card has notes but no recommendations and is stacked in a single column, the notes get no room. The card is measured and painted as if it held only the full-width section, so the notes are clipped or drawn over the section. Notes should sit below the section, with the usual gap and divider, just as recommendations do.

In the stacked, non-two-column layout, the card decides whether anything goes under the section by checking only recs.Count. The y offset where content starts below the section is pushed down by SectionHeight(sw) plus T.S(44) only when recs.Count > 0. MeasureHeight returns the bare section height whenever recs.Count == 0. PaintContent draws the horizontal divider only when recs.Count > 0. So a card with notes and no recs has nowhere to put its notes. I'll widen all three conditions to recs.Count > 0 || notes.Count > 0 so the plan area exists whenever either list has items. I could special-case notes somewhere else, but that would split logic that the three checks are meant to share. The two-column path measures with Math.Max(SectionHeight(sw), plan), so the section and plan sit side by side there. I don't need to change it for this fix.

The test should give a card a section and null recs, measure it at S(1000) with null notes, and then measure again with one note. Passing null suggests SetContent turns null into an empty list, which I should confirm. I also need to confirm that S(1000) stays in single-column mode. The check should be that the height grows by more than S(44): the gap alone is S(44), and the note line adds more on top of it.